The packet-handling and startup code in this file still compares against bare numbers. The protocol decoder reads the category and encoding bytes at 2 and 3 and the size at 4–5, copies payload from offset 6, and checks the product ID against 2. The auto-run check uses 1, and the window-message IDs are 1124 and 1125. Elsewhere in the same code the named protocol indexes and enums are already used. The wanted result is that these spots express the same values by name, so a reader can follow the protocol layout and a future layout change is made in one place. Behaviour must not change.

Right now the receive path in this class mixes two styles. Some branches read fePackage through PPProtolIndex members such as PRODUCTID and DATAENCODINGTYPE, and compare against PPProduct.FONESIGN. Others hard-code the offsets. The size bytes come from fePackage[4] and fePackage[5]. Payload copying starts at fePackage[6 + i]. The stroke pre-check tests fePackage[2] == 0x08 and fePackage[3] == 0x00. The product guard is tmpProduct != 2, even though the enclosing condition already compares against PPProduct.FONESIGN. Nothing is functionally broken. The problem is that the layout lives in two places, and the literals carry no meaning.

The fix is to swap each literal for the name that already describes it. PPProtolIndex.CATEGORY and DATAENCODINGTYPE cover bytes 2 and 3. PPProtolIndex.DATASIZE, plus DATASIZE + 1, covers the two little-endian size bytes. PPProtolIndex.DATASTARTINDEX covers the payload start. PPProtocol_Category.StrokesData and StrokesDataEncodingType.NORMALSTROKES cover 0x08 and 0x00. PPProduct.FONESIGN covers 2. I will write DATASIZE + 1 and not invent a second index member, because the size is a two-byte field that starts at one index. A separate name for its high byte would suggest the layout is more flexible than it is. The same pattern appears in the image, file and text data branches and in the PENSTYLE and DRAWINGAREA stroke cases, so all of those get the same treatment.

This only preserves behaviour if the enum values really equal the literals they replace. I need to confirm a few values before relying on them: CATEGORY is 2, DATAENCODINGTYPE is 3, DATASIZE is 4, and DATASTARTINDEX is 6. I also need StrokesData to be 8, NORMALSTROKES to be 0, and PPProduct.FONESIGN to be 2. The code already indexes with PPProtolIndex.PRODUCTID and DATAENCODINGTYPE, so the enum exists. I still have to check its numbering rather than assume it. Every use needs an explicit (int) cast, because C# will not index an array with an enum or compare a byte to one.

Two other spots get the same treatment. The auto-run check becomes g_config.AutoRun == (int)eAutoRun.AUTORUN_FLAG_ON, provided that member is 1. The two private message constants UDM_CB_MSG_FOR_RX_FOCUS_APP and UDM_CB_MSG_FOR_RX_SendTransSigImage should take their values from the matching constants on PPSignature. Then the sender and receiver cannot drift apart. Those need to be compile-time const uint values equal to 1124 and 1125, or the local const declarations will not compile.

Edge cases are mostly about staying faithful. The stroke pre-check compares a byte to an int-cast enum, which is the same comparison as before. The size is still assembled from two bytes padded with zeros and read with BitConverter.ToInt32. The copy loop still trusts DataSize and does not check it against the package length. That is unchanged here and stays outside this cleanup. The parallel language-ID cleanups in the config, manual and tutorial code are separate. They rely on AppConfig.Lang, UILanguage and eLangID existing with matching values.

For tests, the useful ones pin down the enum values. Asserting CATEGORY == 2, DATAENCODINGTYPE == 3, DATASIZE == 4, DATASTARTINDEX == 6, StrokesData == 8, NORMALSTROKES == 0, FONESIGN == 2 and AUTORUN_FLAG_ON == 1 guards the refactor directly. It is also worth feeding a recorded stroke packet and a text packet through the handler and checking that the decoded payload and the checksum path match what they did before.